In the Hand class's hover-selection code, the two statements that gather renderers from the parent of a layer 16 hit each end with a doubled semicolon. It compiles, but it is stray noise that looks like an editing slip and invites questions. It should be tidied so the selection logic reads cleanly.

When the raycast hit's collider is on layer 16, the code swaps the renderer arrays for everything under the collider's parent. It does this once with GetComponentsInChildren of MeshRenderer into SelectableMeshesRenderer and once with SkinnedMeshRenderer into SelectableSkinnedMeshesRenderer. Both assignments end in ";;". C# accepts the extra semicolon as an empty statement, so runtime behaviour is unaffected. The trouble is only for readers, who may wonder whether something was meant to follow the first semicolon. The comment above the first one already says layer 16 colliders must have a parent, and the code depends on that.

The fix is to drop the second semicolon in both places and change nothing else. I am deliberately not merging the two layer 16 checks or reworking the parent lookup here, so that a tidy-up cannot change behaviour. No test is needed because the compiled result is the same. A quick compile in the editor is enough to confirm it.